Trace output collected by the mirror is corrupted. After a long message, later shorter ones carry leftover bytes from earlier ones. Each trace written to the file gets an unwanted extra line break. Client connections can be registered concurrently without protection. Traces should come out clean and registration should be reliable under concurrent clients.

After a buffered message is processed, the code resets _bufferStream by setting Position to 0. That only moves the cursor. The stream's length stays at the high-water mark, so when a shorter message is written next and the buffer is read back whole, the tail of the previous, longer message comes along with it. Setting the length to 0 truncates the stream and rewinds it in one step, so every message starts from an empty buffer. Clearing the stream this way is simpler than tracking a separate byte count. When a client connects, the handler adds it to _traceConnections with no lock. Connections are probably accepted on several threads, so I wrap the Add in a lock on the dictionary itself.

Other places that read or remove from _traceConnections still need checking to confirm they take the same lock. In the file writer, WriteLine appends a newline that the trace string probably already carries, which gives doubled line breaks, so I switch to Write. A test should send a long message and then a short one and check that the second comes out without leftover bytes. It should also confirm that the file holds no blank lines between traces.